Across the Steam Workshop UI code, many local variables have names that don't say what they hold. Examples are `bi3` for a loaded preview bitmap, `out1`, `modIds` and `subscribedFiles` for lists of a user's published items, and `statusResult` for an image file name. Some are also misspelled, like `numEmbedeedMods`, or break casing conventions, like `Key` and Hungarian-style `bNoImageBugged`. This makes the code harder to read and review. The names should describe their contents, with no change in behavior.

In this file the preview image is loaded in two places. One is the dispatcher callback that runs after the downloaded preview is saved to a temp file. The other is the file-dialog handler. Both build a `BitmapImage` named `bi3`, set `UriSource`, use `BitmapCacheOption.OnLoad` so the file is released after `EndInit`, and assign it to `image1.Source`. The name `bi3` says nothing about the value, so I'll call it `previewImage` in both places. That matches `PreviewImageUrl` and `TempPreviewImagePath`, which already sit nearby. Each variable is local to its own block, so using the same name twice causes no conflict. I'll keep the cache option and the order of calls as they are, because the comment about deleting the temp file depends on OnLoad.

The same cleanup goes across the other UI files. `statusResult` becomes `imageFileName`, since it holds `Path.GetFileName(newImagePath)`. `out1`, `modIds` and `subscribedFiles` become `rows` and `publishedFileIds`, because the list comes from `GetUserPublishedFiles`. `bNoImageBugged` and `bCleanupStatus` become `previewImageOk` and `cleanupSuccessful`. `Key` becomes `key`, and the `Embedeed` typos are fixed. These are all local renames, so nothing public or bound in XAML should break, though I should check XAML bindings to be sure. No new tests are needed. It's enough that the build passes and the existing behavior is unchanged.